The parameter that says whether a forced reassignment is requested on ReAssignCarAsync is named IsIsForce, with a doubled "Is", in both the interface and the implementation. This looks like a typo and reads badly in IntelliSense and the XML docs. It should read IsForce everywhere, with no change in behaviour.

ReAssignCarAsync(int carId, bool IsIsForce) looks up the car's net client object and its TaskId. When a task id exists and the call is not forced, it first tries to delete the task through _communicationModule.DeleteTask. The doubled "Is" in the parameter name is only a naming mistake. It also appears in the XML param tag and in the interface declaration. The fix is a rename to IsForce in the signature, the doc comment, the `if (!IsForce)` check, and the interface member.

I keep the existing PascalCase style rather than switching to camelCase isForce, so the diff stays minimal. A C# rename still affects callers that pass the argument by name (IsIsForce: true). Those call sites probably need a search, because they would stop compiling. Positional callers are unaffected. Nothing at runtime changes, so the project compiling is enough of a check. If there is an existing test for the non-forced delete path, it should still pass.